ClientFieldType is declared in two places and the two declarations split its members between them, so the client comparison code does not build cleanly. I want one ClientFieldType holding every field, from TradingName through CompanyName and FirstBlankOrderNum, so that field comparison, titles and selection all work against a single set.

Right now the file holding ClientFieldCollection also declares its own ClientFieldType. That copy has twelve members, CompanyName through FirstBlankOrderNum. The same file also declares PRITETROFieldSelection with Equal, BMSValue and PRITETROValue. A second ClientFieldType elsewhere already carries members such as ElteraBusinessUnit, CompanyTypeTitle and IndustrySectorTitle. Two types with the same name, probably in the same namespace, clash. Code like fields(ClientFieldType.TradingName) next to fields(ClientFieldType.CompanyName) can only compile if both names live in one enum.

My plan is to delete both local enums. I will append the twelve members to the end of the other ClientFieldType rather than splice them in, so the existing members keep their numeric values. The moved members will get new numbers, though, so I still need to check whether any code stores or casts those values. For PRITETROFieldSelection, I need to confirm that exactly one declaration with the same three members still exists after this. A test should pin down three things. TradingName should report the title "Trading Name". CompanyName should fall back to "CompanyName" and compare as Equal. Differing ABN values should select BMSValue.